The confirmation view object's third constructor flag has been renamed so that its name says what it controls: whether the confirmation dialog shows a close button. The alliance info screen still passes that flag under its old name in three places: the "alliance base absent" prompt, the leave-alliance prompt that offers to assign a new leader, and the plain leave-alliance prompt. Those calls no longer match the constructor, so the project does not build. These prompts should compile against the renamed flag and otherwise behave exactly as they do today.

AllianceInfoMediator builds three ConfirmationVO objects, and each passes `isMaskOn: true` as the third argument. The first is the prompt shown when the alliance base is missing. Its confirm delegate closes the current dialog and then works with the main chrome. The other two are in the leave-alliance path. When the player is the overlord and there is more than one membership, the confirm button is labelled "common.assign" and calls AssignAllianceLeader. Otherwise the button is labelled "common.leave" and calls ConfirmLeaveAlliance. All three use CONFIRM_BIT | CANCEL_BIT.

The constructor's third parameter is now called `hasCloseButton`. A named argument has to match the parameter name exactly. Here it also sits before positional arguments, so it must stay in its own position. Any call that still says `isMaskOn` is therefore a compile error. The fix is to rename the argument at each call site and keep the value `true`. I could drop the name and pass a bare `true` instead, which would compile just as well. However, a bare boolean in the middle of a long argument list hides its meaning. Keeping the name, with the new clearer wording, keeps the intent readable where the dialog is built.

I won't touch anything else in these calls. The message keys, titles, button bits, button labels and callbacks all stay the same. The base-absent key is still chosen just before the call. Other mediators probably build ConfirmationVO with the old argument name too, so I need to search the whole project for `isMaskOn:` and update every use. If any caller relied on a masking behaviour separate from the close button, I'll check whether that behaviour still exists somewhere else. I won't assume the rename covers it.

For verification, the build must succeed first. Then I'll trigger each prompt. A missing alliance base should show the absent message. An overlord with several members should see the assign prompt. A lone member or a non-overlord should see the leave prompt. In each case the dialog should show its close button as well as the confirm and cancel buttons. Confirming should still run the same action as before: closing the dialog and continuing to the main chrome, assigning a leader, or leaving the alliance.